When several position statements are selected, the property panel lists a separate Base, Tool and ExternalTcp entry for every statement. The panel should show a single set of these three properties for the whole selection, displaying the first statement's values, with edits still applied to every selected statement.

Right now the provider builds the allowed Base and Tool lists once, with "Null" inserted at position 0, then loops over every entry in positionStatementList. Each pass yields a Base, Tool and ExternalTcp setup. With a multi-selection the panel therefore gets duplicate triples that share the same allowed lists and handlers but may show different current values. That is confusing, and it is redundant if the handlers already write to the whole selection. The comment above the loop already says the triples share allowed lists and handlers, and I expect the handlers close over the full list. I still need to confirm that before relying on it.

The smallest fix is to iterate over positionStatementList.Take(1), so the loop body stays untouched and only the first statement feeds the displayed values. I also need to update the comment to match. An empty selection still yields nothing, and a single selection behaves as before. A test should check that a multi-selection produces exactly one triple showing the first statement's values, and that setting Base or Tool updates every selected statement.